Two bugs affect parsing of bulk event data. First, events that hold a RWA emergency-open, emergency-close or alarm-state-reset function in the reset list are not picked up as resettable. The check looks at the set list instead, so the alarm-reset flag ends up wrong. Second, when a group's text comes from the "ÜB" entry, the wrong text is returned, or none at all. Both should use the intended source.

In the branch that decides whether an alarm can be reset, the else-if tests `ereignisTyp1Id1Set.ContriansFkt` for DM_RWA_NOTAUF, DM_RWA_NOTZU and DM_RESET_ALARMSTATE. The comment inside that branch talks about the reset list: the close entry is preferred, and an open entry is used only when the close entry is missing. So the condition should query `ereignisTyp1Id1Reset`. It is probably a copy slip from the set-side branch above. I change only the list being queried and keep the three function checks and the body as they are. A test should cover an event that has these functions only in its reset list and expect the branch to run. It should also cover one that has them only in its set list and expect the branch to be skipped.

In the group text lookup, the "B" key uses the running count `SpareGroup`. The "ÜB" branch checks `ContainsKey("ÜB" + group_id)` but then reads `"ÜB" + SpareGroup`. That can return a different group's text, or null when the two numbers differ, and then `temp` stays null. I make the read use `group_id` so it matches the check, and I fix the comment to say the second fallback is keyed by group number. Splitting at " ||| " and using only the first two parts stays unchanged. A test should pin down a group whose number differs from the running count and that has only a "ÜB" text, and check that it gets that text.